The gang tests drive the game by calling handler methods directly, for example GodfatherUI.ShowLog, LogMessage.OnYes or PlayerProfile.OnKick, instead of tapping what a player would tap. Because of this they pass even when a button is missing, hidden, or wired to the wrong handler. One test also fakes a tap by setting the EventSystem selection before calling the send-cards handler. Every gang scenario should go through the real on-screen controls, so that a broken button wiring makes a test fail. The tests should also check that a plain "joined" log row shows no yes/no buttons.

Right now every gang scenario reaches its screens with "call" commands. Page changes go through MenuButtons.ChangePage 4. Tabs switch through GodfatherUI.TestChangeTabMySquad and TestChangeTabGfSquad, and the log and chat open through ShowLog and ShowChat. Popups act through PlayerProfile.OnRequestProtection, OnLeaveGang, OnKick and OnSendCards, and through SearchUserPopup.OnSearch and UnclaimedCashTaxPopup.OnClick. Log rows are answered with LogMessage.OnYes and OnNo. None of this proves a player could do the same thing. A Button with no listener, or an inactive button, would never be noticed. The Test-prefixed tab methods are hooks for the tests, not the path a player takes at all.

I'm switching each step to a "click" on the control a player touches. That is ClansButton in the bottom HUD, ButtonLog, ButtonMyGoons and ButtonMyGF on the Godfather panel, GodfatherFrame, ChatBtn, and Chat/SendButton. In the popups it is SearchButton, ButtonPanel/Request, the LeaveButtonsPanel entries LeaveGang, Kick and SendCards, and ClaimButton. On log rows it is Buttons/Yes and Buttons/No, and on goon cards it is the BG child. The log row path is long and repeated, so I'll pull it into a Row constant. These child names come from the prefab hierarchy, and each one still needs a check against the scene. A wrong name should fail fast, with "click" reporting a path it can't resolve, and I would rather see that than a test that passes silently.

The send-cards flow is the awkward one. The test currently looks up the CardInfo for the chosen card, sets its SendButton as the EventSystem's selected object, and calls SendCardsController.OnSendCards. That handler clearly reads the current selection, so the fake tap only copies what the handler happens to inspect. A real player taps the card, which probably moves it into SelectedCardContainer, and then taps SendButton on that copy. Card entries are clones with the same name, so a plain path can't tell them apart. I'll add a PathOf helper that builds the host path from a Transform and adds "#k" to each segment below the root. Here k is the index among active siblings of the same name, which matches the sibling syntax the host's resolver takes. Counting only active siblings matters, because inactive pooled copies would otherwise shift the index. The index from IndexOf on that filtered list is 0 for a lone child, so "#0" on every plain segment should resolve the same as no suffix. I still need to confirm that the resolver counts the same way.

With the card clicked, I find SelectedCardContainer with FindDeepChild under SendCardsPanel. Then I click SendButton on its first child through PathOf. The assertions on card.count, cash and the timer text stay as they are, so they now check the real two-tap flow.

The same move from "call" to "click" is happening in the slots, menu and battle tests. There, slots buttons with spaces in their names are quoted, and the relogin, force-update and exit popups and the arena buttons get clicked. So the gang tests should follow the same style, with no leftover "call" lines.

One assertion is worth adding while I'm in the log. For the "Joined your gang!" row, Row + "/Buttons" should not resolve, because that notice needs no answer, while the GangRequest and GangInvite rows do expose Yes/No. That pins down that each row type shows the right controls. The existing checks on the gang ids, the gfid and the last note types stay as they are, and they now confirm that the buttons lead to the right server effects.